The memory-image and hex-record code has leftover noise: integer casts that appear to do nothing, and a temporary variable that is returned straight away. I want these tidied so the address and byte-index logic reads clearly, with page layout and parsing results unchanged.

When the page list is built, each page address is computed as baseAddress plus i times pageSize and then wrapped in an int cast. When a record line is parsed, the data bytes are taken with Skip on index, also cast to int. GetByteIndex stores address minus BaseAddress in a local and then returns it. If baseAddress, pageSize, i and index are already int, which they probably are or will be once the surrounding declarations are settled, those casts are no-ops. Dropping them, and returning the subtraction directly, changes no behaviour. I leave the cast on dataAmount in place, because its type is probably not int.

Before removing each cast I need to confirm the operand types. If one were long or uint, the expression would stop compiling, or would produce a different type that MemoryPage's constructor or Skip might not accept. I also check that no implicit narrowing is hiding there. A test should pin down that page addresses still come out as baseAddress plus i times pageSize, and that the parsed data bytes of a record are unchanged.